In the shared view-model base classes, changing fields such as AccountingCompanyId, COYFinYearStart, Location or VesselName updates the entity, but the view model is not flagged as having unsaved changes. Editing any of these values should mark the view model dirty, so save prompts and state stay accurate.

Each of these setters checks for a changed value, writes it to Entity and raises RaisePropertyChanged for the property, and then stops. Nothing records that the view model now differs from what was loaded. Dirty tracking therefore never sees edits to AccountingCompanyId, COYFinYearStart, Location or VesselName. The same gap exists across many sibling base view models, in id setters like DmId, CurId, PosId and CoyId, and in the wizard's AuxiliaryDetail.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in every such setter, in this class and the sibling classes. I'm keeping the dirty flag out of RaisePropertyChanged itself, because that would also mark the model dirty for computed or UI-only notifications. The "conditional" name suggests the helper skips marking during loading, but I still need to confirm that. A test should assign a new value after load and expect the view model dirty, assign the same value and expect it unchanged, and check that populating the entity during load does not flag it.